When the player's animation driver is disabled and then re-enabled during a dance, the dance does not come back. The character stays un-animated even though it still counts as emoting. Re-enabling the driver should resume playback with a live animation graph. Add a Hub test that covers this.

In UnitAnimDriver, OnDisable calls TeardownGraph, which destroys the PlayableGraph, but _current keeps pointing at the clip that was playing. When the component is enabled again, the next Play request probably compares the requested clip against _current. It sees the same clip and returns early, so the graph is never rebuilt and nothing animates. IsEmoting can still report true in that state. The fix belongs in OnDisable: once the graph is gone nothing is playing, so I clear _current there and the next Play rebuilds even for the same clip. I prefer this to removing the same-clip shortcut, because that shortcut is probably what stops a looping clip from restarting every frame. I still need to check that OnEnable, or whatever re-issues the dance, calls into Play after re-enable.

The test goes in HubTests. It enters the Hub, starts a dance with TryPlayDance, disables the driver for one frame, re-enables it and waits two frames. Then it asserts that IsEmoting is still true and that the private _graph, read through reflection, is valid. Checking the graph's validity is what catches this bug; IsEmoting alone would pass even with the stale state.